Stock lookups in the Lager integration return wrong or empty results, or fail, whenever they filter by Mandant or by storage place. The SQL texts reference @mandant and @platzId, but the parameter objects passed to Dapper do not supply values under those names. The placeholders therefore never receive the caller's mandant ID or place IDs. Every stock query in this class should be correctly scoped to the current Mandant and to the requested places, including batch and serial-number stock and the single-place sum, so that reported quantities match the database.

Every query in this class builds its parameters with an anonymous object, and Dapper binds by property name. Writing `new { man.Id, ... }` produces a property called `Id`, not `mandant`. Writing `platzIds` produces a property called `platzIds`. The SQL, however, says `Mandant = @mandant`, and where places are filtered it says `lb.PlatzId in @platzId`, singular. So @mandant has nothing to bind to, and the list expansion for @platzId never happens because Dapper sees no matching member. The result is probably a "must declare the scalar variable" error from SQL Server, or at least an unfiltered or empty result. Either way, stock figures can't be trusted.

The cause is the same everywhere: the member names of the anonymous types don't match the placeholder names. It shows up in the general stock query, in `GetLagerBestand`, in the pallet-based query grouped by `LagerplatzID`, in both charge-stock queries, in `GetChargeBestand` keyed by `bestandsIds`, in `GetSeriennummerBestand`, and in both serial-number stock queries. In the text I can see, `GetLagerBestand` uses `PlatzID = @platzId` and already passes `platzId` correctly. It only needs the mandant fix.

I could rename the placeholders in the SQL to `@Id` and `@platzIds`, but that would spread the problem across many string fragments, some of them built conditionally. `@Id` is also far less readable than `@mandant` next to the `Mandant` column. The smaller and clearer fix is to name the members explicitly in each parameter object: `mandant = man.Id` and `platzId = platzIds`. The other members are `auspraegungId`, `lagerkennungen`/`lagerKennungen`, `chargen`, `seriennummern`, `bestandsIds`, `artikel` and `artikelnummer`. They are left unchanged because I'm not touching their names, though I still need to confirm that each one matches the casing its SQL expects. I'm assuming Dapper matches names case-insensitively, which would make `lagerKennungen` versus `@lagerkennungen` harmless, but I should check it against the SQL fragments I can't see here.

There are edge cases. When `platzIds` is null or empty, the `in @platzId` clause is never appended, so passing a null `platzId` member does no harm; Dapper just ignores the unused member. An extra member in the object is harmless in general. That matters because some objects carry `platzId` even on paths where the clause isn't present. `artikel?.Artikelnummer` in the first query still tolerates a null article. The other queries that take an article object dereference `artikel` directly. That behavior isn't part of this fix and stays as it is.

Nothing outside these call sites should need to change, since the method signatures stay the same. I still need to check other classes in the project for the same `new { man.Id, ... }` against `@mandant` pattern. It looks like a copy-paste habit and probably appears elsewhere.

For testing, I want queries against a database that has stock for two Mandanten and several places. A lookup for one Mandant should return only that Mandant's rows. A lookup with a subset of place IDs should return only those places, and one with no place IDs should return all places. I also want at least one test each for the charge and serial-number variants, plus `GetLagerBestand` returning the correct sum for one place. A simpler guard would be a check that every `@name` in each SQL string has a matching member in its parameter object.